The transaction log and the console output of the bridge show the full ATM card number wherever it appears: in the echoed raw request and response, in the card line, and in the decoded field values. The track 2 data is printed in clear as well. Anyone who reads the log file or watches the console can see it. The log should still be useful for tracing transactions. The card number should show only its first six and last four digits, and the track data should not show at all.

The logging routine builds two buffers, consoleOut and logFile. It takes cardNo straight from _atmCardNo and echoes clientRequest into both buffers verbatim. In the field loop it writes every fieldsPresent[i, 4] value as it is, and then it hands logFile to CommonFunctions.WriteLog. So the PAN reaches output in three places: the card line, the raw message, and the decoded fields. The track 2 data sits inside the raw message and in its own field. Masking only the card line would leave the other two untouched. That is why I want one helper that every one of these paths goes through.

The helper takes any string and masks by replacing known values, not by looking for digit patterns. The values are _transaction2Data and _atmCardNo, which the decoder has already extracted. Track data goes first and becomes asterisks of the same length. Track 2 contains the PAN, so doing the PAN first would leave a partly masked track that no longer matches. After that, the PAN becomes its first six digits, asterisks for the middle, and its last four. Keeping the length means fixed-position data in the raw message still lines up.

There are edge cases. The text can be null, and a field value probably can be. An empty track means skipping that replace. I only mask the PAN when it is longer than 10 characters, so the substring arithmetic cannot go negative. Both members are assumed to be non-null here, which is worth checking.

For the test, the existing withdrawal test should expect the masked request and reply in the log. It should also check that the console shows 123456******1121 and that the full card number appears nowhere in the log.